The order navigator's contract list, the grid of order groups with their orders, cannot be built on its own. Its code pulls in many parts of the larger DesignCenter application that this project does not carry, so the build fails. The list should compile with only the pieces it really needs, so it can be worked on, tested and reused without bringing the whole application along.

Today this part of the control imports a long list of application namespaces: several DesignCenter.Views areas, Printing, FileManage, ProgressControl, the OrderNavigator Data and CommonForm folders, CydeTo.TeamControl and CydeTo.DataTools.Excel. Most of these probably exist only to satisfy code that no longer lives here. The real blocker is the import of DesignCenter.MainForm.SelectMainOrderPanel as if it were a namespace. The search conditions now sit in a SelectMainOrderPanel class, with FOGConditionModel nested inside it. A using directive cannot name a class, so that line alone stops the build. I could switch it to a using static, but that would pull in all of the panel's nested members. An alias for just FOGConditionModel keeps the existing references to that name unchanged, and the sibling partial file already uses the same alias, so the two halves agree.

Before I drop each import, I still need to check that nothing left in this file uses a type from it. The other partial files already have the same trimming of MainForm, Finance, StockOut and Report imports. The real test is that the project builds cleanly, and that loading the list still builds a FOGConditionModel and fills the grid with one page of order groups.